The Add Device window's code-behind is hard to read because its local names don't say what they hold. The variable that receives the new device is named as if it were always an Ethernet device, yet it also holds USB, Interconnect, serial and VISA models. The connection-type combo items are numbered, and the same numbered name holds "TCP/IP" in one branch and "Serial" in another. Other names, such as the modules view model field and the "Custom" port item, are cryptic. I want these renamed to say what they hold, with no change in behaviour.

The window has a `mviewmodel` field that feeds `treeDevices` its families, with "Custom" and "Custom_Solutions" removed depending on `viewModel.AllowCustomDevices` and `AllowCustomeSolutions`. The add handler declares one `DeviceModel deviceModelEthernet` and, in a switch on the selected connection text, assigns it an `EthernetModel`, `InterconnectModel`, `USBModel`, `SerialModel` or `VisaModel`. If it is non-null at the end, it gets its name, goes into `viewModel.Devices`, and the window closes. The tree selection handler declares four numbered `ComboBoxItemAdv` locals and fills `cb_conn_type` from them according to `HWConnType`.

The problem is naming, not logic. `deviceModelEthernet` implies an Ethernet device in four of the five cases where it isn't one. The numbered items are worse: `comboBoxItemAdv2` holds "TCP/IP" in the fallback branch but "Serial" in the branch that lists all four types. `comboBoxItemAdv3` is "TCP/IP" elsewhere. A reader can't tell what is added to the combo without reading each initializer. `custompec`, `com` and `str` carry no meaning either, and `com` even suggests a COM port when it is the USB port/VID/PID string.

I will give each local one meaning and name it after it. The field becomes `modulesViewModel`. The device becomes `deviceModel`, and the connection strings become `usbParams` and `serialParams`. The port items in both the constructor loop and the refresh method become `portItem` and `customItem`. The four combo items become `usbItem`, `serialItem`, `tcpIpItem` and `visaItem`. With these names the fallback branch reuses `tcpIpItem` instead of `comboBoxItemAdv2`, so the old sharing of one variable across two meanings goes away. I considered splitting the device variable into per-type locals, but the shared null check and the `Devices.Add` at the end rely on a single variable, so one neutral name fits better. In the serial string I will drop the redundant parentheses around `this.PortName`, `this.PortDescr` and `this.PortType`. Concatenation produces the same "name,descr,type" text either way.

The rename must not change the order or content of anything. `cb_conn_type` must still get TCP/IP then USB in the fallback branch, and TCP/IP, USB, Serial, VISA in the full list. The `SelectedIndex = 0` calls and the fallback branch's "VID, PID, Port :" label must stay as they are. Assignments to `EthernetSettings`, `InterconnectConfig`, `UsbConfig`, `SerialConfig` and `VisaConfig` stay one-for-one. So do the `Refresh` and `IsInvalid` checks and the wait-cursor try/finally. The combo locals are declared once at the top of the selection handler and assigned in branches, and the new names keep that, so definite assignment is unaffected.

`mviewmodel` is a class field, so I still need to search the project, including any XAML or other parts of the partial class, for references to it before renaming. The locals can't leak outside their methods. The refresh method's `Equals(portItem.Content, selected?.Content)` check, which keeps the previously selected item, must keep the same semantics under the new name.

No behaviour changes, so no new logic test is needed beyond what exists. If there are UI-level checks, they should pin down the `cb_conn_type` item order for USB, Ethernet, fallback and all-types models. They should also check that the serial and USB connection strings keep their comma-separated layout, and that an unmatched connection type still leaves the window open with nothing added.